The e-sport panel stores its four tab slots and its selected tab as the generic tab-panel base type. As a result, e-sport-specific behaviour on those tabs cannot be reached without casting. The panel should work with the e-sport tab type directly. The panel also carries an unused tweening import that should go.

Right now ESportPanelNew serializes eSportTab_0 through eSportTab_3 as BaseTabPanel and exposes SelectedESportTab with the same base type. Any e-sport-specific member on those tabs, probably defined on ESportTabElement, can only be reached through a cast, and a wrong component could be dropped into these slots in the inspector. Typing all four fields and the property as ESportTabElement fixes both problems. I prefer this to adding casts at each use site. The DG.Tweening using directive is not needed, so I drop it. I still need to confirm that nothing else in the file uses tweening.

There are a few knock-on checks. I need to confirm that ESportTabElement actually derives from, or offers the same API as, BaseTabPanel, so existing calls on these fields keep compiling. Serialized references already assigned in scenes or prefabs may break if the assigned components are not ESportTabElement, so those assets need a look. Other code that reads or sets SelectedESportTab may also need its types updated. A test should check that selecting each tab sets SelectedESportTab to the matching ESportTabElement.